The thumbnail view control in FaxReply.UI.Controls has naming problems. The private helper that clears a thumbnail's highlighted border is misspelled as "Unhilighting" wherever it is defined and called. In the mouse-up handlers for the second and third thumbnails, the local variables holding the target page numbers are named as if they were indexes, such as indexOfNumberTwo and indexEqualTwo. That is wrong: they hold page numbers taken from the enabled-page list. I'd like the spelling fixed and those values named for what they hold, so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same.

The control has a private method, UnhilightingCurrentImageBorder(int unhighlight_index), that removes the highlight from one of the three thumbnail borders. It is called from the branches for thumbnails 0, 1 and 2, and from a loop near the end of the class that passes i. The name drops a "gh", so searching for "highlight" misses it, and it sits beside a correctly spelled parameter, unhighlight_index.

In Img1's mouse-up handler and Img2_MouseUp, the code reads the enabled page list and the current top page number. It then takes the element one or two positions after the top page's index and passes it to ImageAreaMouseEnter. Those values are page numbers, not indexes, yet they are called indexOfNumberTwo and indexEqualTwo. The second name is also wrong for the third slot. I'll rename them to secondPageNo and thirdPageNo, matching the thumbnail slot each one serves and the pageNo variable beside them.

This is purely a rename, so I'm not touching any logic. The ElementAt lookups with offsets +1 and +2 stay as they are, and so do the ImageAreaMouseEnter calls and the guard in the unhighlight method that checks the index is from 0 to 2. The method is private, so only call sites inside this class are affected. I still need to check that nothing reaches it by its string name, through reflection or XAML, before renaming it. The method builds a canvas control name internally, but that string is not derived from the method name. Every call site, including the this.-qualified one in the loop, has to be updated or the build breaks.

There is nothing new to test because behaviour doesn't change. A successful build proves every call site was renamed. Any existing UI checks for hovering and clicking the second and third thumbnails should still highlight the same pages as before. They should also still clear borders on the non-selected slots as before.